The Android push-notification service no longer fits the app's reworked shared core. It still looks up state and the logger through DependencyService, calls a static App.QueueSync, and uses chat message type names that the core has since renamed. It also exposes an Init method that clashes with the initialisation every platform service now goes through. The Android head cannot build or start against the current core until this is fixed. Push handling should keep working as before: incoming chat notifications queue a sync and are classified as incoming or outgoing, and the user tag is still set and cleared.

Today OneSignalService implements IOneSignal alone. It resolves IState through DependencyService.Get with GlobalInstance, logs through a DependencyService-resolved ILogger, and triggers a sync with a static App.QueueSync. When it parses a chat message from the notification's additional data, it starts from JsonChatMessageType.Incoming and maps matching user ids to ChatMessageType.Outgoing. Some other Android services, such as AdInterstitial, now derive from Initializable, get an IServiceLocator through Init(IServiceLocator), and read Configuration from _serviceLocator. MainActivity now builds the App, calls app.Init(new Http()), and only then asks DependencyService for IOneSignal.

I want this service to follow the same pattern. It will derive from Initializable, read State and Logger from _serviceLocator, and go through App.Instance for QueueSync. Because Initializable already owns the name Init, the IOneSignal entry point becomes Start, which matches what MainActivity now calls. I'll register the class with an assembly-level Xamarin.Forms.Dependency attribute, like its siblings, so DependencyService.Get<IOneSignal>() resolves it. I'm inferring that whatever initialises the other Initializable services also reaches this one before Start runs or a notification arrives, and I need to check that. If it doesn't, _serviceLocator is null and the first State or Logger access throws.

The enum renames follow the core. The default message type becomes JsonChatMessageType.Text, and the own-user case becomes ChatMessageType.Outcoming, which is an unusual spelling but is the name the core uses. A message with no explicit type is therefore still treated as text and split by user id, as before. The tag key "u" becomes Globals.OneSignalTagKeyUserId. I still need to confirm that its value is "u", otherwise already-tagged devices would stop matching server-side targeting. The opened-notification branch that parses an article id probably depends on navigation the current core doesn't offer. I'll put it behind a PUSH_ACTION_REQUEST symbol rather than delete it. The result is that tapping a notification only syncs unless that symbol is defined.

A test should pin down three things. Start must run without throwing after the app is initialised. A notification whose user id equals State.User.Id must be classified as Outcoming and any other as Incoming. A repeated notification id must queue only one sync.